Two methods in the transparency image view copy a value into a local variable and then only ever use the copy. GetSelectedImage does this with the combo box selection. SetImageSource does it with its transparencyImageInfo parameter, under the name transparencyImageInfoProperty. These aliases add nothing and make the code harder to read, because a reader has to check that the copy and the original are the same. The methods should read the values directly, and their behaviour should stay exactly the same.

In GetSelectedImage, `nameSelector.SelectedItem` is read into `_selectedComboBoxItem`. That local is then pattern-matched with `is string selectedComboBox`. The pattern match can take the property directly, so the intermediate variable only adds a line. In SetImageSource, the parameter `transparencyImageInfo` is copied into `transparencyImageInfoProperty`. The name suggests a property, but it is just a local holding the same reference, which is misleading. The copy is used in the log call, the FirstOrDefault lookup, the width and height sizing, and the fallback branch that sets TransparentBitmap and calls AddImage.

I am inlining both aliases and leaving everything else alone. The null handling must stay as it is. The log call and the TransparentBitmap checks use `?.`, while the lookup lambda and the else branch dereference without it. I am not adding or removing any null guards, because that would change behaviour beyond this cleanup. The lambda now captures the parameter instead of the local. They hold the same reference and neither is reassigned, so the comparison `x.Image == transparencyImageInfo.ImageControl` gives the same result. For the combo box, SelectedItem is read once in a single expression, as before. The existing comments about the default tuple and the sizing rule still apply and stay in place.

No other code needs to change, because both aliases are local to their methods. A test should confirm that GetSelectedImage returns the matching image when a name string is selected, and null when the name is missing or the selection is not a string. It should also confirm that SetImageSource fills in NaN width and height from the existing TransparentBitmap. Finally, it should check that when no matching image is found, SetImageSource assigns the bitmap and adds the image.